Updating an installed API site can leave it half-updated. If one file in the site folder is locked, for example a DLL held open by a running process, the update should stop before any file is replaced and report failure. Both the site's files and its recorded version must stay on the old release. Installs also need to fill a value for every connection setting, including one the published Web.config leaves empty. The port availability check must report a port already used by an installed site as taken.

The update handler does not follow its own comment. The comment says an already-downloaded project only needs unzipping, but the code calls FilesController.Unzip only when FilesController.IsExtractedAndAtualized reports true. That is backwards: a fresh package is never unzipped, and an extracted one is unzipped again. Next, ReplaceFiles gets project.DirectoryPath exactly as stored. In our tests these paths probably hold a %TEMP%\ prefix that nothing expands, so the copy may aim at a folder that does not exist. I'll flip the condition and expand %TEMP%\ with Path.GetTempPath() in ReplaceFiles and in the desktop handler's directory creation.

The bigger issue is what happens when a copy fails. Going by the test's own assertions, an update must never leave the site half new and half old. The copy is either complete or it does nothing. I still need to check how ReplaceFiles behaves when one file in the middle of the set cannot be overwritten. If it replaces files one at a time, the files before the failure are already new. I want it to check that every target can be written, or stage the copy, before it touches anything. Then return false, so the handler calls finishEvent(false, "Erro ao substituir arquivos") and skips the version bump.

I'm avoiding the simpler option of catching the exception and carrying on. That would leave WebApiMobileVersion.txt on the new version while bin\Api.dll stayed old, and the recorded CurrentVersion might advance too. I'll also check that nothing writes CurrentVersion before ReplaceFiles succeeds.

There are a few edge cases. A file opened with FileShare.None blocks even reads, so a pre-check that only tests write access may not be enough. I need to confirm the check catches this lock. Ignored files from GetIgnoredFilesToUpdate should not count as blockers. The test publishes 2.0.0 again at the end so later tests start from the same package, and the lock is released before the file contents are read.

In the IIS test, the published Web.config now has an empty conexaoMoni value instead of a placeholder. The Integra install then must write a real value for every key in its AppSettings.config. Checking that no value="" remains covers any key the installer leaves empty. The same test also checks the port check: after Mobile takes 8010 it must report 8010 unavailable and 80 available. In ProjectController, a project pointing at an unknown database id currently throws on dataBase.Status. It should simply fail the configuration test, so I'll make those checks null-tolerant.

The test needs to pin down three things. First, with Api.dll locked, Update returns false. Second, WebApiMobileVersion.txt still reads 2.1.0 afterwards. Third, the reloaded project still reports 2.1.0. Together these prove that both the files on disk and the stored state stay on the old release.